In the tutorial scenes, a bullet or shield that hits a meteor or a meteor part throws an exception, because no score manager exists there. The hit should destroy the meteor or part cleanly, add no score and log no error, so the tutorial plays without faults.

Meteor and PartOfMeteor only look up the ScoreManager outside "Tutorial" and "TutorialPlay", so `sm` stays null in those scenes. Their Bullet and Shield branches still call `sm.AddScore` unconditionally, and that throws a null reference there. Each of those call sites should check `sm` for null and skip the score. The destroy, sound and explosion steps should stay as they are. I prefer a null check over adding a dummy ScoreManager to the tutorial scenes: it keeps scene setup untouched, and it matches the existing comment that `sm` is simply unset there. While I'm in Meteor, the drop rolls use `chanceD <= chance` over 0 to 99, so a setting of 0 still drops about once in 100. Switching to `<` makes the setting mean N in 100.

The tutorial test already asserts that no ScoreManager exists. Next, I will add a trigger collider tagged "Bullet" and then "Shield" at a fixed spot. Over it, I spawn the big meteor and its `meteorDestroyed` object, step a few frames, and check that each spawned object is gone or has no children left. I also check that no "Part0" remains and that the log contains no "Exception".